The snow dust effect's tuning is buried as bare numbers inside its update logic: the 10.0 distance at which dust is considered far from the camera, and the 0.16666667 quality-to-emission factor. Designers want these values defined in the shared game constants so they can be found and adjusted in one place.

Right now the update computes `far` by taking the square root of `m_pBound.SqrDistance` to the camera's horizontal position and comparing it with `10.0f + (int)Video.effectsQuality`. It then sets `m_particleSystem.emissionRate` to the weather-phase curve value multiplied by `(int)Video.effectsQuality * 0.16666667f`. Both numbers are unexplained literals. The factor looks like one sixth, which probably normalizes the highest quality level to 1, though that still needs a look.

I'll replace the two literals with `Consts.C_MAX_SNOW_DUST_DISTANCE` and `Consts.C_SNOW_DUST_QUALITY` and keep the expressions otherwise the same. The constants have to exist in `Consts` with exactly 10.0f and 0.16666667f, as floats, so the distance sum and the emission product behave as before. A serialized field was another option, but constants match how the project shares tuning values. A test should check that the `far` threshold and the emission rate at each quality level are unchanged.